In the WelmeTix.Forms window code, some methods carry XML doc comments that add little or do not match the code's actual comment conventions. Tidy the documentation on the dialog helpers ShowDialog and ShowFatalMessage so it stays accurate and consistent with the rest of the project.

Two methods in this form carry summary comments. ShowDialog says it adds a dialog in the middle of the window, above the screen. The method sets the dialog's Location from Utils.GetDialogsCenterLocation using the client size and dialog size, so the name and body already say this, and "above the screen" is vague. ShowFatalMessage says its OK ends the program. It calls ShowMessage and hooks fatalMessage_onOkClick to onOkClick. Whether that handler really ends the program is in code I still need to check, so the comment may promise more than this method does.

Rather than reword the comments, I drop both summaries and let the method names and bodies speak. These are internal and private members, so no public docs depend on them. The other changes in this batch probably make the same cleanup in other files, and I want the style to match there. Nothing changes at runtime, so no test is needed. A build that still compiles, with no new doc warnings, is enough.